Each job test class (the build, kitchen, shop and staff job tests) carries its own private copy of the same UI-driving helpers. These helpers reach the city and hotel state, look up a control on the main screen, invoke a non-public method by reflection, simulate a mouse click, pick a menu action, catch the gold and mana at the day's settlement, and close the day's report. The copies have already drifted in small ways. I want one shared set that every test class uses, so a fix or new need is handled once and the tests keep driving the game exactly as before.

BuildJobTests declares its own F and H properties over SceneRenderer.Finance and SceneRenderer.Facilities. It also declares Panel, which reads a control field from TestGame.Main or an optional owner, and Run, which climbs the type hierarchy until it finds the named instance method and invokes it. Click only acts when the target is enabled; it then replays OnMouseMove, OnMouseDown, OnMouseUp and OnMouseClick. Choose calls mouseclickSub and finds the action in the contmoon collection, asserting that it is offered, before it calls plSubMenu_MouseClick. Settled watches fResult's VisibleChanged to capture gcs and gcu the first time the report shows. BackToMain marks every scene from dgl() seen with dgj, right-clicks fResult at 600,300 and calls AssertMainScreen. That is why the file needs System.Reflection.

The same block exists, nearly line for line, in KitchenJobTests, ShopJobTests and StaffJobTests, and the copies differ. Shop's Run is a Sub while the others return the invoke result. Kitchen and Shop take only a name in Panel, while Build and Staff accept an owner. Kitchen and Shop build one MouseEventArgs per click, while Build makes a new one per event. Settled takes an Action here, a screen in Kitchen, and a screen plus an optional extra read in Shop. Keeping four copies means every behavioural tweak has to be made four times, and the drift is already visible.

I move these helpers into shared test code next to TestGame, which already exposes Field and now exposes Choose, and delete the private copies here and in the sibling classes. The other route is to have each class keep thin private wrappers. That would leave the duplication in place. The shared versions have to cover the widest form of each helper: Run returning Object, Panel with an optional owner, and settlement capture that handles all the call shapes the classes use, or those call sites need adjusting. Every remaining reference in BuildJobTests still has to resolve once the private members are gone. That includes Panel, used unqualified by AssertMainScreen, and F, H, Click, Choose, Settled and BackToMain in the test bodies. It probably needs a module or base class, or calls qualified through TestGame, and I still need to check which one fits each call. AssertMainScreen stays local because BuildJobTests still uses it.

Some edge cases carry over unchanged. Click must still do nothing on a disabled control, because some tests rely on a refused action sending no click. Settled must still return Nothing when the report never opens. It must record only the first time the report becomes visible, and it must detach its handler afterwards. Choose must still fail with the "not offered" assertion when an action is missing.

No game behaviour changes, so the existing job tests are the check. The build, kitchen, shop and staff tests should all compile against the shared helpers and pass as before. That holds in particular for refusals, which must leave no settlement, and for the report closing back to a visible, enabled Disp.